The architecture persistence and floor-plan code still calls the old angle helpers, Util.A2R and Util.R2A, and the old External property sync mode. These no longer match the renamed platform API. The code should build again against the current Util and McObjNode API, and angle conversion and property binding should behave exactly as they do now.

Right now TransformDegreeAngle converts degrees to radians with Util.A2R, transforms them, and converts back with Util.R2A. The loop that binds project-node properties to an object node uses McObjNode.PropertySyncType.External with a "prop@nodeType" key. The platform now names the conversions Util.AtoR and Util.RtoA and calls this sync mode GetCustom, so I update these call sites to the new names. The order of the conversions and the format of the key stay the same.

I could keep the old names alive with local wrappers, but that would leave two spellings in the codebase. The rename also reaches the floor-plan adapters, the IFC slab tools, the column adapter and the object adapters. The object adapters used the extension form a.R2A(), which becomes Util.RtoA(a), and their comments need updating too. A test should pin down that the round trip is unchanged: π/2 radians goes in as 90 degrees, passes through the identity matrix, and comes back as π/2. It should also check that the properties still sync under the custom mode.